The PTZ camera-control code in the VideoSDK class misspells "command" as "commond". The misspelling appears in the private field that remembers the last PTZ command and in the parameters of the PTZControl overloads. It makes the code harder to read and search, and it looks sloppy to anyone maintaining it. The spelling should be corrected everywhere inside the class, with no change in behaviour.

Right now a private uint field named `commond` stores the last PTZ command. Both `PTZControl` overloads take a parameter with the same misspelled name. They assign it to `this.commond` and pass it to `HCNetSDK.NET_DVR_PTZControl` or `NET_DVR_PTZControlWithSpeed`. `PTZControlStop` reads the field, returns false if it is still 0, and otherwise sends the same command with the stop flag set to 1. The only need is readability. The fix is a pure rename to `command` for the field and for every use of it, so that a search for "command" finds this state.

The field and the parameters share one name, so the overloads keep the explicit `this.` qualifier on the assignment. Without it, the parameter would shadow the field and the assignment would do nothing. Everything here is private, which means no callers outside the class need changes, though a quick grep for "commond" elsewhere in the project is worth doing. I'm leaving the copy-pasted "StopRecord" labels passed to `CheckLogined` and `CheckOpened` alone, because that is a separate issue. There is nothing new to test. Any existing PTZ test should still show that stop reuses the last command and returns false before any command has been sent.